The desktop client still refers to its application singleton, colour palette and main form by the old "Cdesk" names, while the product and namespaces now go by Prilatix. The inconsistent naming confuses readers and splits the codebase. The code should use the Prilatix names throughout, with no change in behaviour.

This listing view sets its background from CdeskColors.DefaultBackground. It subscribes HideWebView to the main window's HideWebViews event in OnLoad, and unsubscribes it in OnUnLoad, both only when CdeskApplication.CdeskInstance.Main is non-null. The types behind these references are being renamed to PrilatixApplication, PrilatixInstance, PrilatixColors and PrilatixForm2. The old names will no longer resolve, so every reference has to follow. A straight rename is the right move. Aliases or wrapper properties under the old names would only keep the split alive.

The subscribe and unsubscribe paths must stay symmetric: same null check, same instance, so the handler pairing does not change. The other views (list rows, dialogs, the preview panel, the main form) need the same rename. I still need to look for any leftover references, including string uses. The "CDESK 3" title and cache-folder strings in the main form stay as they are, since changing them would move user data. For testing, the build compiling is the main check. A quick run should confirm that web views still hide, and that the listing view unsubscribes cleanly when unloaded.